In arena survival, when a level-up offers only one blessing, only the first button is visible. The selection still defaults to the hidden middle button, so a player who just waits is not shown the single offer. The one visible offer should be selected and shown by default.

In ArenaMode, after the half-second realtime wait, the level-up coroutine always selects Buttons[1] through the UIManager's EventSystem. Inside the while loop it falls back to that same button whenever nothing is selected. When shopItems[1] is null, that button is hidden, so the selection lands on an invisible object. The name text probably never shows the one real offer. The fix is to pick the default once: Buttons[1] if shopItems[1] is set, otherwise Buttons[0]. Both the initial selection and the null-selection fallback then use that choice. Storing it in one variable keeps the two places consistent. The assumption that at least two buttons exist still holds, and the comment should say so.

The bosses test already reaches the case where the buttons' active states are true, false, false, with GoldMagnetBlessing as the only survival item. After that, I run the host for one second and assert that arena.NameText.text equals that blessing's ShopItem.Name. This pins down that a player who waits is shown the only offer.